Several view models pass icon category and colour values to MaterialDesignIcon.GetMaterialDesignIconPath that do not line up with the helper's current scheme. Examples are NavigationIcon, NavigationInactive, AvTimer, AvPlaybackInactive and Notifications for categories, and Normal, Highlight, Accent and LIGHT for colours. In this CV view model, the expand/collapse arrows for speed settings, speed factor and decoder protocols use such a category. Every caller should name the category and colour that matches how the icon set is organised. That way the arrows and other icons resolve to real image paths and render as intended.

In this CV view model there are three expander arrow properties, one each for IsSpeedSettingExpanded, IsSpeedFactorExpanded and IsDecoderProtocolsExpanded. Each returns "keyboard_arrow_down" when the section is collapsed and "keyboard_arrow_left" when it is expanded, always in black. All six calls pass MaterialDesignIconCategory.NavigationIcon. The category the rest of the code relies on for chevrons is probably the lowercase `navigation`, as the Engine view model already does. The keyboard_arrow icons belong in that navigation folder, so NavigationIcon is a misnamed category. It either resolves to a wrong path or is an enum member that should not be relied on. I still need to check how the enum is defined and whether NavigationIcon stays in it.

The fix for this file is to pass `navigation` in all six places and leave everything else alone. The icon names stay the same, the black colour stays the same, and the down/left choice keyed on the `== false` checks stays as it is. I could add a mapping inside MaterialDesignIcon that turns the old names into the new ones. That would keep several names for the same folder alive, though. I'd rather make every caller use the category names that match the folder layout, which is the same thing I'm doing in the other view models.

The same clean-up reaches other files. In Throttle, NavigationInactive becomes navigation, and both AvTimer and AvPlaybackInactive become av. The toolbar's Notifications becomes notification. Colours move to the concrete names in the same way: Normal becomes white, Highlight becomes red, Accent becomes red, and LIGHT becomes white. Some of these change appearance. The Throttle chevrons and stop icon lose their "Inactive" categories and still pass no colour, so they will probably pick up whatever default the helper uses. I need to confirm that still looks right on those screens. Other callers that are not in this set may still use the old names, and I have to search for them. If the old enum members are removed, the compiler will find them for me.

A test should check that GetMaterialDesignIconPath with navigation, "keyboard_arrow_down" or "keyboard_arrow_left", and black returns a path to a file that exists. It should also cover each expander property in both states. The test must confirm that the collapsed state gives the down arrow and the expanded state gives the left arrow.